Every class whose Equals compares a list as a set (here the Mengen list) writes its own order- and duplicate-independent hash inline, and the copies have drifted: some combine by XOR, others by addition. We want one shared way to hash list contents so these GetHashCode overrides agree.

Right now GetHashCode folds Mengen inline. It returns 0 for a null list. Otherwise it takes the distinct elements and XORs their hashes, with 0 for a null element. That matches Equals comparing the list as a set. The same expression is copied into several other classes. A couple of them instead sum the hashes through private helpers such as _ListenHash and RetourenHashCode. So the same idea lives in several places with slightly different arithmetic, and any fix has to be made in each one. I'd rather put it in one extension method in GlobaleDefinitionen.Extensions next to HatElemente, keeping the XOR form. Here that means a using for that namespace and a single call on Mengen.

The extension keeps the null-list behaviour (0), the null-element behaviour (0) and Distinct, so this class hashes exactly as before. In the classes that used addition, hash values change. Those probably shouldn't be persisted anywhere, but that still needs a look. A test should check that lists with the same elements in a different order, or with repeats, give equal hashes, and that a null Mengen contributes 0.